The arena messages for the rank-detail view and the defense-info popup still carry the old per-screen arena payload types. The handlers and UI now work with the shared opponent and rank-reward models, so these messages need to carry those same models. Otherwise the data has to be converted at each hop, or the code does not build.

Today ArenaShowRankDetailMessage takes and exposes an ArenaInfoValue as Ranking. ShowDefenseInfoMessage takes and exposes an ArenaRecordInfoValue as DefenseInfo. The rest of the arena flow is moving to a shared set of models under A. The recommend and ranking handlers, ArenaTeamInfoUI.Init, ArenaOpponentInfo.Init and GamePlayerArena's enemy list all use A.ArenaOpponentInfo. The arena team payload's DefenseInfo and ArenaDefenseInfoPopup.ShowDefenseInfo use A.ArenaRankRewardInfo. Whoever posts or receives these two messages would otherwise have to translate between the old and new shapes.

I could keep the old types and add adapters. That would leave two parallel models for the same server data, so I am switching the constructor parameters and the property types directly and leaving the accessors as they are. Next I still need to find every place that sends or handles these messages and update the arguments and handlers. I also need to confirm that nothing still builds an ArenaInfoValue or ArenaRecordInfoValue for them. A compile of the arena code is the main check. A quick test should confirm that the instance handed in comes back unchanged from Ranking and DefenseInfo.